The font style buttons (bold, italic, underline, strikeout) in the style properties panel still paint their "selected" highlight through a static renderer entry point. Selection drawing should go through the renderer chosen for the surface being painted, so highlights match the rest of the UI.

Right now the paint routine checks `selectedFont.Bold`, `Italic`, `Underline` and `Strikeout` in turn. For each flag that is set, it calls the static `ApplicationRenderer.DrawButtonSelection(g, button.Bounds)`. It does this before the buttons' own text and images are drawn, so those paint on top of the highlight. The renderer now has to be resolved for a given `Graphics`, through `ApplicationRenderer.GetRenderer(g)`. So I route each of the four calls through that lookup and pass the same `g` and bounds as before. The order stays the same, so the highlight still sits underneath the button content.

I could fetch the renderer once into a local before the four checks. I'm keeping each call self-contained so that each one reads like a direct replacement. The lookup is probably cheap enough for four calls per paint.

Several flags can be set together, and each should still get its own highlight. When no flag is set, nothing is drawn. Any other callers of the static `DrawButtonSelection` elsewhere in the project still need a look.

A test should paint the panel with a font that is, say, bold and underlined. It should confirm that highlights appear behind exactly those two buttons and behind no others.